The coach's end-of-match grading awards the last-save bonus the wrong way round. When the user leads by one goal and his keeper saves the opponent's last shot, no last-save points are given. The user gets them only when his own shooter's shot is saved. The bonus should reward the keeper's save of the opponent's final shot that protects the one-goal lead.

In the grading, the last chance of the current half is checked for a saved normal shot. If LevelOfSuccess is ShotSaved, m_resultLastSave is added only when the shooter's Player.mHisTeam equals player_team and totalScore equals MINIMUM_SCORE_DEFFERENCE. That rewards the user's own attacker being stopped, which is not a save by the user's keeper. The neighbouring last-clear check does use the same-team comparison, so the condition was probably copied from there. The cause is just the direction of the team test, so I flip it to `!=`.

I leave the else-if for a PK save as it is. It runs only when the normal shot was not saved, and it checks no team. Its own team question is separate and still needs a look. I'll also update the comment to say the saved shot is the opponent's, stopped by the player's keeper. A test should set up a match with the user one goal up, make the second half's last chance an opposing shot that ends ShotSaved, run Grading for the player's team, and expect SummaryRate to equal the last-save point plus the one-goal win grade.